The battle result screen's best-tank panel crashes when the tank has no current user, for example when its owner has already left. The panel should still render, showing blank owner name, level, clan and battle tag, so results display reliably.

In BattleResultBestTankRenderer, the code takes unit.currUser and reads user.user.Name, Level, ClanName, IsBot and ID straight away to fill ownerName, ownerLevel, ownerClan and ownerBattleTag. When currUser is null, the first read throws a NullReferenceException. The rest of the render then never runs, including the medal grid that follows, so the whole panel breaks instead of only the owner fields.

I'll wrap the four assignments in a null check on user. In the else branch I'll set all four labels to string.Empty. An early return would be wrong because the medals still need drawing. Clearing the labels matters because the renderer may be reused, and stale text from an earlier tank would otherwise stay visible. I'm only guarding currUser itself; whether user.user can also be null still needs a look. A test should render a unit with a null currUser and check that no exception is thrown, the four labels are empty, and the medals still appear.